In the work rhythm game, tapped markers barely add to the score or add nothing at all. Each judged tap should score the score rate of the level the player has reached. Without that, the work's result rank does not reflect how well it was played.

Right now WorkScene only forwards mGameMgr.OnLevelUpEvent to mRendUIRoot so the UI can show the level change. Nothing sets RhythmGameStatus.Score.ScoreAddValues from the level table, so judged taps don't score the level's rate. I'll subscribe a second handler to OnLevelUpEvent. It looks up the BusinessLevelMst in levelTable whose Level matches and writes its ScoreRete into every slot of ScoreAddValues. That keeps the scoring tied to the same event that drives the UI. The JUDGE_TYPE alias FAIL now maps to COOL, presumably because the tutorial's table fills GREAT, GOOD and FAIL as three slots. Filling every slot also covers those.

Array.Find returns null when no row matches the level, and that would throw here. This is probably fine if levelTable covers every level, but I need to check. I also need to check that the event fires for the starting level. Otherwise the first taps still score whatever ScoreAddValues held before.

The work test should pin down that Score.Current is at least 100 times JudgeCount.Great. The test's helper for playing the game also needs a configurable end condition so a tutorial path can reuse it.